The device description loader reads context, parameters, transactions, pages and the menu for a DTM, but it ignores the device's wizard definitions. As a result, the assistants a device describes are never available. Examples are linearisation, adjustment and tank table. When a DTM's description includes wizards, they should load along with everything else. A DTM without wizards should still load normally.

Right now the loading method calls LoadDescriptionFile for Context, Parameters, Transactions, Pages and Treenodes. It returns false only when context, parameters or transactions are missing. Pages and the menu are optional and fall back to empty objects. The assistant runner works from the device description's generic wizards, probably read through WizardList, and this loader never fills it from the description files. So the assistants have nothing to run. The runner is also being extended for pre/post page actions and for data that steps hand on to each other, so the definitions have to actually arrive.

I'll load a "Wizards" file as GenericWizards next to Pages and Treenodes. I'll treat it like them, as optional and falling back to an empty GenericWizards, rather than adding it to the null check that fails the load. A device without assistants is normal and shouldn't be rejected. The doc comment should list wizards as well. I still need to check that WizardList isn't set somewhere else afterwards, and what the path without a DTM id leaves in it. A test should cover two cases. A DTM with a wizards file should end up with its wizards in WizardList. A DTM without one should still return true and have an empty list, not null.